On iOS builds, the ad and app code always uses the Android values: AdMob unit and app IDs, bundle ID, and the rate and more-apps links. So iOS ads and links point at Android configuration. iOS builds should use their own iOS values. Android behaviour should not change. Separately, AdColony should always be told that GDPR applies.

In the rewarded ad class, requestVideoInterstitial sets admobId from m_androidGameId with no platform check. The interstitial and banner classes do the same in Init. The settings class does the same in Admob_App_Id, GetBundleId, the banner, interstitial and rewarded ID getters, and the rate and more-apps link getters. Its doc comment even says it always returns the Android value. The iOS fields exist, probably filled in by the inspector, but nothing reads them. I'll wrap each read in a #if UNITY_IOS / #else block. Compile-time selection matches how Unity targets a build. A runtime platform check wouldn't fit these field reads any better. Non-iOS builds keep the existing value. I'll update the doc comment to match.

I'm also changing the AdColony extras. Right now SetGDPRRequired gets isAnalyticsEnabled, so a user who didn't opt in is marked as not under GDPR. That's backwards. GDPR should always be required, and the consent string "1" should still be sent only when the user opted in.

A test should check that an iOS build picks the iOS IDs and links, and an Android build picks the Android ones. It should also check that GDPR-required is true for every consent status.